In the "可更新资源" list, a row whose update is downloading still reacts like an idle row. Tapping its thumbnail can start a second download. The right button can stack extra listeners, so one tap may fire several actions. Once an update is running, the thumbnail should do nothing and the right button should only cancel, deleting the bundle once and leaving no downloader behind.

When ARItemPanel enters its downloading state, it adds CancelDownload to rightBtn without clearing what was already on it. In Update mode that button already holds the update action, so a tap both restarts the download and cancels. For the thumbnail, the code only removes the Download listener. Any other handler attached in Update mode survives and can fire a second download. I'll clear all listeners on both buttons before setting the downloading behaviour. I prefer that to removing specific named handlers, because the panel is reused across Local, Update and web modes, and I can't be sure which handlers each mode leaves behind. The same stacking problem shows up in UIManager.LessBtn with moreBtn, and there a targeted RemoveListener before the add is enough.

The test extends the update-check case in the rule tests. It taps the right button on the "老鼠" row to start the update, taps the thumbnail, then taps right again. It then checks that "删除AR资源包：1" is logged exactly once, that no "ARBundle have downloaded or downloading" message appears, that the download icon is back to "noDownloaded", and that GetARBundleDownloader(1) is null. The test name should be widened to cover this.